The step count for sweeping an angle range is written out inline twice in this class, once for elevation and once for the angular sweep. The same formula also sits as a helper in another shape class. All these shapes should get it from one shared place so their tessellation stays consistent.

Right now GetElevationSteps and the sweep drawing code each compute Math.Max(1, (int)Math.Ceiling(range / increment - 0.001f)) themselves. Another shape class already has a protected GetAngleSteps with exactly this body. I'm moving that helper up into the common base as a protected static method and calling it from both places here. Defining it once keeps the 0.001 tolerance and the minimum of one step the same everywhere. Making it static fits, because it uses no instance state. Inside the base it uses fully qualified System.Math, so it does not depend on that file's using directives.

The other class's own copy has to go at the same time. If it stays, it hides the base method. Behaviour should not change. A test should pin that down: a sweep that is an exact multiple of the increment must not gain an extra step, and a zero or tiny range must still give one step.